The main layout panel in this director's view has its single row pinned to a fixed height, so its content neither fills nor tracks the panel's actual height. When the panel is taller or shorter, content is clipped or leaves empty space. The row should always span the full panel height.

Right now `mainLayoutPanel` is a `DoubleBufferedTableLayoutPanel` with `RowCount` of 1, and that one row gets a `RowStyle` of `SizeType.Absolute` at 100 pixels. The columns are already proportional: two percent columns at 50 each around an `AutoSize` middle column. So the width adapts, but the height is locked to 100 pixels. That is the cause. Whenever the panel's height is anything other than 100, the cells either cut off their controls or leave a blank strip below them.

With only one row, a `Percent` style of 100 makes that row take all of the available height, which matches how the columns already behave. `AutoSize` would size the row to its content instead of the panel, so it is not what I want. The comment above the style needs updating too. A test should check that after a resize, the row's height equals the panel's client height.